Saving a Modbus master branch to XML currently writes only its Name and ItemID attributes and drops every child branch and item. When the configuration is loaded again, the tree comes back empty. On top of that, the reader looks for items under the branch's own tag name, so items cannot be recognised even when they are present. A branch needs to round-trip through XML with all of its children intact, so that saved configurations survive a reload.

Right now ModbusMasterBranch.WriteXml writes the Name and ItemID attributes and nothing more, and its doc comment says so openly. ReadXml loops over child elements and tells them apart by comparing reader.LocalName against branchName and itemName. Both names are taken from the XmlRoot attribute of ModbusMasterBranch, though. That means an item element can never match the item name, unless it happens to share the branch's tag, and then it would be caught by the branch check first. I'll fix itemName to read the XmlRoot of ModbusMasterItem. If that attribute is missing, I'll fall back to nameof(ModbusMasterItem) so there's no null dereference. The branchName line keeps its unguarded cast, which is fine because the comment states this class carries XmlRoot("Branch").

For writing, my first thought is an XmlSerializer per child, but these types have no parameterless constructor, so that route is closed. Instead I'll loop over Children.Values, filter them to IXmlSerializable, and for each one open an element named by the child's XmlRoot, or by its type name if it has none. Then I call child.WriteXml and close the element. The naming follows the same rule ReadXml uses, so a branch or item written this way is recognised on read. Children that don't implement IXmlSerializable are skipped silently. A test should write a branch holding a nested branch and an item, read it back, and check that names, ItemIDs and the child structure all match. It should also cover an empty branch.